Refreshing a DataGridView in the LIN disturbance block also walks the grid's new-row placeholder and treats it as a real entry. The placeholder has no data behind it, so the refresh can fail or act on nothing. Refreshes should skip the placeholder and update only actual entries.

Three refresh routines each loop over every DataGridViewRow in Rows. Two of them call InvalidateActionColumn on each row, and one calls InvalidateData. When AllowUserToAddRows is on, Rows ends with the placeholder row. That row is probably not bound to any entry, so it has no Tag or data item. The per-row helpers most likely expect a real entry to read or update, and the placeholder either makes them throw or makes them write stale values into an empty row.

I'll guard each loop with row.IsNewRow rather than putting the check inside the helpers. The helpers may be called with a single row from other places, and it is still worth checking whether those callers could ever pass the placeholder. In the InvalidateData loop I'll note that the placeholder has no entry to show. A test should refresh a grid that has a placeholder row and confirm that nothing fails and the real rows update.